After the garage panel is hidden and shown again, the car buy button misbehaves. A regular car can be bought more than once from a single click, draining currency twice. A premium car's button stops going through the store and grants the car directly. Separately, buying the grader (car5) through the store or the debug dialog does not reliably give its full package of bought slots, gadgets and armour. It also must lead to exactly one car5 store purchase. Each click should act once, premium cars should always go through the store, and the grader purchase should deliver its full package.

Right now `OnEnable` adds `OnButtonBuySlotClick` and `OnButtonBuyTransporterClick` as listeners every time the panel becomes active. `OnDisable` only clears `buttonBuySlot`. So each disable and enable cycle stacks another `OnButtonBuyTransporterClick` on `buttonBuyTransporter`. For premium cars, `UpdatePanel` normally removes all listeners and installs the store or debug-dialog handler. But after a re-enable, the fresh direct handler from `OnEnable` sits on the button and bypasses the store. For car5, the premium handler passes `OnButtonBuyTransporterClick` as the purchase callback in both the debug and store paths. That is probably not what should run for the grader. `BuyCar5` looks like the routine that sets up its slots, gadgets and armour.

I'll clear `buttonBuyTransporter` in `OnDisable` so listeners never accumulate. In `OnEnable` I'll call `UpdatePanel` again so a premium car gets its store handler back. On the very first enable, `Init` hasn't run, so `carType` is still null. I guard the call on `carType != null` rather than moving the wiring out of `OnEnable`, which would change the first-enable order. For the callback I'll introduce a local `onBought` that defaults to `OnButtonBuyTransporterClick` and is switched to `BuyCar5` inside the car5 branch. The closure then uses it for both the debug dialog and `InAppManager.instance.Purchase`. I still need to check that `UpdatePanel` is safe to call twice and that its non-premium path leaves exactly the listener from `OnEnable` in place.

Other lab scripts have the same add-on-enable, forget-on-disable pattern (the bombs and guns buttons, GDPR), so they need matching `OnDisable` cleanup. Tests should toggle the lab off and on, then check three things. Buying a regular car deducts its price once. A premium car is still not bought by a plain click. The grader bought through the store ends up with all slots, its gadgets and armour level 3, with a single car5 store line printed.